Two bugs in vehicle movement code. First, when a vehicle crosses onto a new link and the route lookup returns no link, the code crashes with a null reference while recording the last approach. Second, the optional lane-change time is wrong. It should vary symmetrically around the driver type's average lane-change time by the configured variance, but it is biased and scaled badly. Both hurt simulation stability and realistic lane-change behaviour.

In the link-transition code, `GetRouteLinkPosition` is cast to `LinkUnit.TLink` and its `mLinkApproachId` is read right away into `mLastApproachId`. When the lookup finds no link, such as at a route end or a position past the last node, that read throws. I want to guard only that assignment, so `mLastApproachId` keeps its previous value when `link` is null. The other bookkeeping, `mLastNodeId`, `mLastDir` and `mLastLaneId`, doesn't depend on `link`, so it still runs. The `mLastMinDestLaneId` line, three lines later, dereferences `mPrevLink` rather than `link`, so the guard doesn't cover it. I should also check that the caller copes with a null link later on, but I'm not widening this fix into unrelated paths. A test should drive a vehicle through a transition where the lookup returns null and check that no exception is thrown and that the last approach id stays unchanged.

In `GetOptionalLaneChangeTime`, operator precedence applies the variance factor only to `DelphiRandom.Random(100)`, and the 50 is then subtracted from that product. The offset is meant to be the factor times (random − 50), which gives a spread centred on zero. Parenthesising `DelphiRandom.Random(100) - 50.0` fixes this and leaves the rounding mode, the /100 and the ×10 scaling unchanged. A test with a seeded random generator, or with the draw fixed at 50, should return exactly AvgLaneChangeTime × 10. Draws at 0 and 99 should fall roughly symmetrically on either side of that value.